The Cap7 Game5 birdhouse round code uses local names that say nothing about what they hold. The randomizer that picks each house's look is called `ran`. The gap between a candidate result and the right result is called `hmm`. The bird on the branch and the bird in the house are `BirdOrigin` and `BirdTarget`, in PascalCase like types. Because of this, anyone reading the round setup or the cross-fade animation has to trace each value back to work out its role. I want these locals to have clear, conventional names. Behaviour must stay exactly the same.

In `AskQuestion`, a `Randomizer` named `ran` is built over `Houses[0].house.children`. Later, each house's variant is picked with `ran.getRandom(false)`. In the loop that fills `newResults`, `hmm` holds `Mathf.Abs(newCalc.getResult() - result)`. A candidate is rejected when that value is zero or greater than `maxDifr`. In `DoGoodAnim`, `BirdOrigin` is the `Bird` taken from `BirdOnBranch` and `BirdTarget` is the one in the target house. The number is copied from the branch bird to the house bird, and the two sprite renderers are pulled from those birds for the fade. None of these names says what the value is for, and the two birds look like type names.

I'll rename `ran` to `houseRandom`, `hmm` to `difference`, `BirdOrigin` to `branchBird` and `BirdTarget` to `houseBird`. I'm choosing names that tie to the existing `BirdOnBranch` field and to `target.bird` instead of keeping the origin/target framing. "Branch" and "house" are the words the surrounding comments already use. I'm leaving `birdRenderer` and `houseBirdRenderer` as they are, because they already read well next to the new names.

All of these names are locals, so nothing outside these methods refers to them. The work is to update every use inside each method. In particular, the `difference==0 || difference > maxDifr` check must keep the same operators and bound. The renderer lookups must keep pointing at the same two birds. There is no risk of collision: nothing else in these methods is called `difference`, `houseRandom`, `branchBird` or `houseBird`. The same kind of cleanup is worth doing in the sibling Cap7 games, which have names like `r`, `hhmm`, `tempGroup` and `Randomizer1`.

No new test is needed. The goal is that a round still produces distinct wrong results, each within `maxDifr` of the right answer and never equal to it. The good-answer animation should still show the branch bird's variant and number in the house while fading the branch bird out. A compile and a quick play through one round should confirm that nothing has changed.